In the static GAF clip extension helpers, the local variables that hold timeline data are named `gAFTimelineProxy`. The name is awkward, and it says "proxy" when the type is `GAFTimelineData`. Readers could mistake these values for proxy objects. Rename them to plain, accurate names so the symbol-name and timeline-ID lookups read clearly. Behavior must not change.

Two methods in this class use a local called `gAFTimelineProxy`. The first fetches one timeline with `movieClip.asset.getTimeline(movieClip.timelineID)` and returns its `linkageName`. The second loops over `movieClip.asset.getTimelines()` and returns the `id` of the first entry whose `linkageName` equals `symbolName`, cast to int, or -1 if none matches. Both variables are typed `GAFTimelineData`, so the "Proxy" suffix is misleading, and the odd casing makes the code harder to scan. I'm renaming both to `timeline`. That matches the type, and it reads naturally next to the `timelines` list in the loop.

This is a pure local rename, so signatures, logic, return values and the -1 fallback all stay as they are. There is no public surface to update in other callers. The same naming cleanup is probably happening in other scripts in this pass, but it is independent of this file. No new test is really needed. Existing checks on the symbol-name lookup and on ID-by-name returning -1 for an unknown name should still pass, and compiling confirms no reference was missed.